Several command builders in the InfluxDB2 extension assign the result of CreateCommand to a local ICommand variable only to return it on the next line. This is needless noise in code that is already dense with escaping logic. The builders should return the created command directly, with identical output, so they read more cleanly and stay consistent with each other.

In the insert builder, CreateCommand_DELETE-style template builder and CreateCommand_DROP_Table, the code composes wholeCommand, hands it to CreateCommand, stores the result in a local named cmd and immediately returns cmd. The local has no other use: nothing inspects or modifies it between assignment and return. Collapsing each pair into a single return of CreateCommand(wholeCommand) removes the redundancy without touching the string composition, so the line-protocol output with its trailing space when there is no timestamp, the disclaimer-prefixed delete template and the escaped measurement predicate all stay exactly as they are.

I considered leaving the locals for debugger breakpoints, but the value can still be inspected on return, and the other builders probably already return directly, so this is about uniformity. Since the only behaviour is object identity passed through, there is no edge case to handle; null or odd table names are still escaped the same way inside the interpolated string. Other files are changing alongside, but nothing here depends on them. Existing tests that compare the generated command text for these builders should keep passing unchanged, and that is what a test should pin down.